The log viewer's Excel export fails to open the exported file afterwards, because the file is started directly by its quoted path, the way other windows here also fail. Refreshing the grid also clears it with an empty string rather than an empty data source. Both should work.

Today the log viewer refresh sets LogGrid.DataSource to an empty string before clearing the columns. An empty string is not a real data source, so I want Nothing there, which cleanly detaches the grid before it is rebound. Both export branches end by calling Process.Start on the quoted strOUT_FILE alone. That relies on the shell resolving a bare, quoted document path. When the runtime does not start documents through the shell, that call probably throws instead of opening Excel.

Other places in the project are moving to launching EXPLORER.EXE with the quoted path as its argument, so I'm doing the same in both branches rather than setting UseShellExecute on a ProcessStartInfo. That keeps the quoting for paths with spaces and matches how the rest of the code now opens files. strOUT_FILE is a file, not a folder, so the trailing-backslash trim used elsewhere does not apply. A test should click export and check that the recorded shell launch names Explorer with the quoted output path, and that a refresh leaves the grid with no data source.